After an ESP-IDF checkout is cloned, the code that records it and decides whether to create its virtual Python environment relies on the wrong context information. It builds the checkout's subdirectory using the toolchain's Linux root, and it gates Python environment creation on a settings-persistence-warning flag. Toolchains that run ESP-IDF scripts with stand-alone tools should get a ready Python environment right after cloning. Other toolchains should not.

Right now, once the clone packages are installed, I record InstalledCheckout with a Subdirectory from IDFCheckoutSelector.Win32PathToRelativeCygwinPath. That call takes the user data directory, the checkout location and _Context.ToolchainLinuxRoot. Then I call IDFCheckoutManager.ProvideVirtualPythonEnvironment only when _Context.ShowThirdPartySettingsPersistenceWarning is set. That flag describes a UI warning, not whether the toolchain needs a Python environment. So the environment gets created, or skipped, for the wrong reason. The thing that really matters is whether the toolchain runs ESP-IDF's scripts through stand-alone tools. I'll gate on _Context.UsesStandAloneTools and add a short comment saying why.

For the subdirectory, the path should be relative to the folder the checkouts sit in. EspressifToolchainInfo now exposes VisualGDBUserDataDirectory for exactly that, and GetCheckoutDirectory combines it with checkout.Subdirectory. So I'll drop the Linux-root argument, which probably means the helper's signature changes too. Every caller of Win32PathToRelativeCygwinPath and every implementation of UsesStandAloneTools on the context still needs a look.

A test should check two things. First, a stand-alone-tools toolchain gets its virtual environment after cloning and others don't. Second, passing the recorded Subdirectory back through GetCheckoutDirectory gives the original CheckoutLocation.